The socket client has two bugs. Connect to an unknown host does not report HostNotFound promptly; the failure goes unnoticed until the wait ends. After Receive times out, the data from that receive is lost or lands in the wrong place. Connect should report lookup failures correctly, and data that arrives late should be returned by the next Receive.

Connect calls _socket.ConnectAsync and then blocks on _clientDone, which the Completed handler sets. ConnectAsync can return false when the operation finishes synchronously, and a failed name lookup probably does that. In that case Completed never fires, so errorString is never set and we wait out the timeout. The fix is to check the return value and call the handler directly. Because _clientDone is reset before the call, an immediate Set still counts.

Receive has a similar problem. After a timeout, the ReceiveAsync is still outstanding, and the next call starts a new one while the old one may later consume the bytes. I want to keep the timed-out SocketAsyncEventArgs in a field and have the next Receive wait on it instead of starting a new receive. The completed handler stores the response in e.UserToken so a later call can read it. Connect must clear that field for a new socket. The tests should check three things: a timeout returns "Operation Timeout", a reply written afterwards comes back from the next Receive, and connecting to an unresolvable host returns "HostNotFound".